The second-jump condition (jump button held and no second jump used yet) is rebuilt inside the aerial-state loop for every state that gets it. It should be defined once for the whole setup, so it reads as one shared rule, with no change to how jumping behaves.

In the loop over "Jump", "Fall" and the three Second Jump states, the non-second states build a fresh `again` lambda each time. It checks `xdown` and that `sjumped` is not set, and it feeds the fSecond, bSecond and nSecond Jump transitions. The lambda only reads the Animator it is given and captures nothing from the loop variable `air`. So defining it once, just after the `aerials` array and before the `foreach`, gives the same result and makes it one named rule instead of a per-iteration copy.

I am keeping the `!air.Contains("Second")` guard as it is, so the Second Jump states still get no second-jump transitions. The forward and back combinations stay composed the same way. I am only moving the definition, not changing the condition. A test should confirm that from Jump and Fall, xdown without sjumped still leads to the matching second-jump state based on direction. It should also confirm that from any Second Jump state, the same input does not.